Two tests in the binary search tree test class insert items in an order that does not build the tree shape they should check. The Balance test starts from an already balanced tree, so it cannot show that balancing works. The trees should start from shapes that exercise the behaviour under test.

The Balance test now adds 'b', then 'a', then 'c'. That already gives a perfectly balanced root with two children, so BST.Balance() has nothing to do and the printed result says nothing about it. If I insert 'c', 'a', 'b' instead, I get a zig-zag: 'c' at the root, 'a' as its left child, 'b' as the right child of 'a'. Only a working balance turns that into 'b' with 'a' and 'c' below it. I keep the same three letters so the expected in-order output and the count do not change.

The test near the top adds 'm', 'z', 't', which makes 't' the left child of 'z'. Adding 'm', 't', 'z' gives a straight right-leaning chain. That is probably the degenerate shape this test is meant to cover, but I need to check it against the test's intent.

The GetAllInOrder output stays sorted either way, and each Add should still succeed. What the tests should pin down is the shape: after Balance, 'b' is the root.